The "ComplaintsObjection" plugin does not load when the candidate-public window builds the clarification list or the submit control. Its relative path is resolved from two directory levels above this assembly's folder, which only fits an install under Plugins\Win. In a normal install the plugin DLL sits relative to the program folder, so the path should resolve from there and the extension should load.

Both places that load the "ComplaintsObjection" plugin build rootPath the same way. They take the directory of this.GetType().Assembly.Location, call Directory.GetParent on it twice, and combine the result with naviInfo.Path before handing it to ObjectionController.CreateOperation. That walk up two levels only makes sense when this assembly lives somewhere like X\Plugins\Win, which the existing comment describes. When the assembly runs from the program folder itself, going up two levels lands outside the install, and CreateOperation gets a path that does not exist. So the extension panel or the submit control never appears. I want rootPath to be just Path.GetDirectoryName of the assembly location, in both the clarify-list loading and the _submitControl branch, so the two stay consistent.

I could write a helper for the root directory, but two identical one-liners are easy to keep in step, so I'll fix both inline. I'll also rewrite the comment to say where resolution now starts. A null naviInfo still throws into the outer catch in the first spot, so that behaviour stays. Next I need to check the plugin configuration that feeds naviInfo.Path. Its entries are probably written relative to the old root and may need updating. A test should confirm that dllPath equals the assembly's directory combined with the configured Path.